Text-message status reports coming back from the device do not reach the communication registry through the method it now exposes for this. The call site still targets the old notification name, and a using alias no longer needed sits in the file. The code should build against the current registry API, and message statuses should keep flowing through.

The handler for text-message status skips a smsId of zero, which means "no message id". For any other id it forwards smsId, status, reason and workflowContext to CommunicationRegistry.NotifyTextMessageStatus. The registry's entry point for recording a send status is SetTextMessageSendStatus, so I point the call there and keep the same four arguments. I keep the zero guard as it is, so a zero id still produces no registry call. I should check that the new method's parameter types match what this handler already has in hand, and search for any other caller of the old name.

The TextResources alias to TextResourcesEx.TextResources looks unused in this file, so I drop it, but first I confirm nothing here refers to TextResources. A test should check two cases: a nonzero id with a status reaches SetTextMessageSendStatus with the same status and reason, and a zero id leaves the registry untouched.